The `ParseName` helper on `Folder` returns the display name through an out parameter called `realPath`, though it holds a name, not a path. Callers that use named arguments, or read the signature, are misled. The parameter should be named for what it carries.

`ParseName` takes a folder name such as "[abc] Name". It splits off the icon code only when '[' is at position 0 and a ']' exists. Otherwise it hands back the whole string with a null icon. Either way the second out value is a name: the text after the closing bracket with leading whitespace trimmed, or the untouched input. Calling it `realPath` is simply wrong, and the doc comment already talks about "name". So I am renaming the parameter to `realName` and updating its assignments in both branches. The behaviour stays exactly the same.

Positional callers keep compiling. Any caller that passes it by name (`realPath: ...`) breaks, so I need to search the project for such uses and update them. Other files probably change alongside for that reason. Existing tests of the bracket and no-bracket cases should pass unchanged. They are worth keeping as a guard that only the name moved.